If a data-source event handler throws from any of its callbacks (error, table names, column names, content changed), the handler can never be replaced or cleared afterwards. Setting a new callback or null stops working, and the old handler goes on receiving events. A misbehaving handler should let its exception propagate to the caller as today. Once that has happened, it should still be possible to detach or swap it.

Each notification path takes the read side of callbackRWLock with TryEnterReadLock(lockTimeout), invokes the callback, and then calls ExitReadLock on the next line. If OnError, OnTableNamesChanged, OnTableColumnNameChanged or OnTableContentChanged throws, the exit never runs. The thread that made the call keeps holding a read lock. The lock is probably a ReaderWriterLockSlim, and SetCallback probably takes its write side; that still needs a look. If so, every later attempt to swap the callback times out or blocks, so the faulty handler stays attached. Because these calls usually happen on a polling thread, the leaked lock belongs to a thread the caller has no control over.

The fix is to wrap each callback invocation in try/finally so ExitReadLock always runs. The exception is not caught, so it still reaches the caller as before. I prefer this over catching and swallowing handler exceptions, which would hide failures and change behaviour. The same pattern has to go in all four sites. The test should use a handler whose OnError throws, and it should trigger that handler on a separate thread, because a leaked read lock is owned by the thread that took it. After that thread finishes, SetCallback(null) must succeed, and a further read must not call the old handler again.